The player scene builder puts the banner detector and the internet checker in place, but it does not set up the back detector on the canvas. As a result, pressing the back key in a built scene reaches none of the canvas's screens. The built scene should handle the back key like the real scene does.

Today the builder creates an inactive "Context" object. It attaches the banner detector to the canvas and the internet checker beside Context. Each is added through AddSceneComponent, which resolves a type by its full name from Context's assembly. After that, Context is added and its canvas field is set by reflection. The scene's back detector lives on the canvas and offers the back key to the canvas's screens. It is never attached here, so back handling is probably dead in the built scene.

I'll follow the existing pattern. I'll add a public constant holding the type name, Garvotor.Sylania.NativeBack.BackDetector, next to the others and documented the same way. Then I'll call AddSceneComponent on the canvas's game object, alongside the banner detector, before Context is added. That is the same order the other scene components use, and Context is added while its object is still inactive.

I still need to check that the type resolves through contextType's assembly. A test should confirm the canvas carries a BackDetector component.